The test method names in the ads tests begin with a code such as J8_, J9_, J14_, J15_ or J16_. The click-handler and game tests use the same scheme. These codes don't tell a reader or a test runner anything, and they clutter failure reports and test listings. Each test name should describe only the behaviour it checks, for example that watching the ad unlocks the chosen knife. No test's logic, data or assertions should change. Names across the suite should read consistently.

Every test in AdsTests is named with a J-number prefix followed by a readable description. Examples are J8_WatchingTheAdUnlocksTheChosenKnife, J14_BannerIsRequestedShownHiddenAndShownAgain and the two J16_ tests covering the empty Tapsell key and the failed-request retries. The prefix probably grouped tests under some outside numbering, but nothing in the file explains it. Where a code appears on more than one test, such as J8 or J16, it adds nothing that the rest of the name does not already say. The GameTests and ClickHandlerTests files are being cleaned up the same way, with J1 through J6 and J17 dropped, so only renaming the ads tests would leave the suite inconsistent.

The simplest fix is to strip the prefix and keep each descriptive name exactly as it is. I could rewrite the names into a Method_Condition_Result pattern, or use xUnit's DisplayName, but both are more invasive. The existing descriptions already read as sentences. The bodies stay untouched: the Launch and Act calls, the PlayerPrefs setup, the Scene.Set overrides on scene.ads, and the InlineData rows on the theory for each knife's own ad.

The edge case is name collisions. Once the prefix is gone, two tests that shared a code, such as the two J16 ones, must still have distinct names. Here they do: EmptyKeyLogsTheInitErrorAndNoAdShows and FailedRequestsAreRetriedEverySecondFiveTimesThenGivenUp differ. I also need to check that nothing else refers to the old names, such as test filters in scripts, CI configuration or documentation. I'll leave that to a project-wide search. No new test is needed. The check is that the suite compiles and the same set of tests is discovered and passes under the new names.